The diagnostic report has two problems. Table cells output raw values, so text containing angle brackets or ampersands is read as markup and can break the table layout. Page fetches attach the current user's Windows credentials to every request, even to hosts other than the current SharePoint site. Cell text should display literally, and credentials should go only to the site's own host.

The table-building loop appends `row1[column]` straight into the `<TD>` once its trimmed text is non-empty. Any `<`, `>` or `&` in the value is therefore parsed by the browser as markup and not shown as text. I'll pass the value's string form through `HttpUtility.HtmlEncode` so the browser shows exactly what is stored. The empty-value branch stays as it is. A test should check that a cell value with tags comes out as encoded entities in the generated HTML.

In the request code, a `CredentialCache` is built with NTLM and Negotiate entries for `wRequest.RequestUri` and always assigned to `wRequest.Credentials`. The request can target any URL, so the user's default credentials go wherever it points. I'll keep building the cache but assign it only when `IsSiteHost(wRequest.RequestUri, SPContext.Current.Web.Url)` says the target shares the current web's host. Requests to other hosts are then sent without credentials. I still need to confirm that `IsSiteHost` exists in the project and how it compares hosts, including case and ports, and that `SPContext.Current` is never null on this code path. Tests should cover a same-host URL, which gets credentials, and a foreign-host URL, which gets none.